The stage tests start a level by writing the session key and stage number straight into the game data and switching scenes. That skips the game-start request the real map's play button sends. Because of this, a Facebook player's run through a stage is never exercised: nothing checks that a Facebook player's win is reported to the server at the end of a stage. Pathfinding between same-coloured puddings also has no direct coverage. The tests should start stages the way the game does, for guests and Facebook players alike. They should verify a Facebook win end to end and pin down how paths route around other colours.

Right now the test helper Play clicks the guest button and marks the stage tutorial as seen. It then sets PP_GamePlayDatas.Session_Key to "100" and GameStageNum to the stage by hand, and calls MoveToScene("GamePlay") on the PP_SceneManager object. The goals test for stage 21 does the same without a session key. That bypasses PP_Protocol_GameStart entirely, so whatever the request does is untested. For a Facebook player it goes to the server; for a guest it probably produces a local reply. Whatever session key the reply carries never reaches the game either. So a Facebook player's stage can't be played in a test, and the end-of-stage submission to the server goes unchecked.

I want stages started through PP_Protocol_GameStart.Request, as the map's play button does. The request calls back a named object's PP_Protocol_GameStart_Response with an ELLAFEN_GameStart reply. In the real game that object is the world map's PP_GameStartManager. The world map isn't in the test scenes yet; the existing test asserts the error "Scene 'WorldMap' is not in scenes/". So I'll add a small MonoBehaviour in the test class that plays the manager's part. It takes the reply's session_key, sets GameStageNum from a Stage field, and moves to GamePlay. I create a GameObject named "GameStartManager", attach it, and pass that name plus the stage and zeros to Request. I could try to load the real manager instead, but without the map scene that isn't workable. Keeping the TODO about the full title→map→popup path is honest.

Play gains a facebook flag. When set, it sends Click_Button to BT_Facebook instead of Click_GuestMode to BT_Guest. The 2.5-second wait still follows, so the reply, scene load and goals slide have time to finish. I need to check that the test host's fake server answers the game-start request for a Facebook player. If not, no reply arrives and the scene never loads. The guest path should keep working, and the existing guest tests will show whether the local reply path behaves the same as the hand-set data did.

The new Facebook test plays stage 1, completes a chain, and asserts several things. m_xml_game_end.php must appear in the server's requests. The level-complete slide must show the first full star. GAMEINFOs.game_level must become "2", and the local star count for stage 1 must be 1. No m_stage_success_nf log should be written, which probably belongs to the guest path and shouldn't fire here. Errors must be empty. Together these check that the reply's session reached the end-of-stage call and that local progress stays in step.

Separately, I want direct tests for PathFindManager.FindShortestDistance. A helper builds a 7×9 board from a picture written top row first, with rows split by '/', '#' for red and '.' for yellow. Row index 8 - y maps the picture's top row to y = 8. Each tile gets its position, touch allowed, normal type and colour. I create a PathFindManager with a PP_PuddingDragManager on the same object, since the finder appears to rely on it. I run the search and print the path as "x,y" pairs, or "none" for null.

The cases cover a straight run along the bottom row and a hook that goes up and back. They also cover a long detour around a yellow block, plus a gap that leaves no path. The expected paths include diagonal steps such as 1,0 to 2,1, so adjacency includes diagonals. The tests pin down that exact shortest route, and the no-path case pins down null.